If a file already exists at the destination when an update download starts, the download fails, and the cleanup path then deletes that existing file. The download should still fail, but any file that was already at the target must be left exactly as it was.

In UpdateClient.DownloadAsync, the target is opened with FileMode.CreateNew, so it throws an IOException when a file is already there. The catch block exists to delete partial or unverified downloads. It checks only File.Exists(file), so it also deletes the file that caused the CreateNew failure. That file belongs to someone else, maybe an earlier good download. I will add a local flag, set only after the FileStream opens successfully, and delete only when the flag is set. An alternative is a separate catch for IOException, but a disk-full error during the copy is also an IOException, and in that case our own partial file should still be removed. The flag reflects ownership exactly.

For the test, I will repeat the successful download into the existing "ok" file. It should throw IOException, the bytes of "ok" should still match the body, and the directory should still contain only "ok". The request happens before the file is opened, so the expected request count goes from 3 to 4.